The device base class no longer binds to the right types now that the command queue and its feedback arguments live in the root Olfactometer namespace. Data and motor types should resolve consistently, and the feedback handler must take the queue's own event type, so the device builds.

Inside Olfactometer.Base, names are looked up in a fixed order. The compiler checks Olfactometer.Base first, then the enclosing Olfactometer namespace, and only then the file-level using directives. So if a type name exists both in the root namespace and in Olfactometer.Data or Olfactometer.Motors, the root one quietly wins. The new CommandQueue in Olfactometer raises ActorFeedbackEventArgs built from the initiator, the reply and the handler. The name is probably also defined elsewhere, so OnActorFeedback's parameter is unclear. Other files are also switching to qualified forms such as Data.DeviceVariant, Motors.MotorType and Base.DeviceStateEventArgs.

I move the Data and Motors usings inside the namespace block so their types take priority over same-named root types. I leave Evo, PowerOutputs and TouchInterface outside, as they are. I spell out Olfactometer.ActorFeedbackEventArgs explicitly, because moving the usings could now pull in the wrong one. Aliasing every clashing name is the other option, but it clutters the file. The remaining files probably need the same review. The key check is that the project builds and that a queue reply still reaches e.FeedbackHandler through OnActorFeedback.